Looking up a gamme by code throws KeyNotFoundException when the cache load for that filter fails, because the failed load leaves no cache entry. The lookup should return null in that case, as it already does for an unknown code, so callers don't crash.

Right now the lookup checks whether Cache contains cacheKey, and if not calls GetAllActive(filtreRechercheModele) to fill it. When loading fails, GetAllActive swallows the error and adds no entry. The method then indexes Cache[cacheKey] anyway, which throws KeyNotFoundException. The existing comment even records this. Callers already handle null for a missing code, so a failed load should come back the same way rather than as an exception.

After the fill attempt I'll use TryGetValue on Cache. If the key is still absent, I return null. Otherwise I look up the code in the retrieved dictionary. This also avoids indexing the cache twice. I'm not making GetAllActive rethrow, because other callers probably depend on it swallowing errors. A null code still throws from the inner ContainsKey, and I leave that as it is.

A test should make loading fail and assert that the method returns null instead of throwing. It should also confirm that a successful load still returns a known code and null for an unknown one.